The enemy movement script uses local variable names that say nothing about what they hold. The array of objects tagged "PlayerFriend" is called `towepo`, the player object is `towepo1`, and the spawned bullets are `hiipoipo` and `hiipoipo1`. Anyone reading or changing the targeting or firing logic has to work out from context what each one is. Please rename these locals so their meaning is obvious, in line with the same tidy-up in the other gameplay and menu scripts. Behaviour must stay exactly the same: the same targeting, the same firing rate, the same bullet speed.

In `enemymove`, `Start` gathers every "PlayerFriend" object into an array and, if any exist, picks a random one as `target`. It also looks up the "Player" object and stores its transform in `targit1`. The update path runs only when `GAMEStates.ispauseActive` is false. If `target` is null, it re-queries the friends and picks again. When a target is within `maxDistance` and `Time.time` is past `temptime + delay`, it instantiates `bullet` at `cube` and sets its rigidbody velocity to the cube's forward direction times 30. A parallel block does the same for `targit1`. The logic is fine; only the names `towepo`, `towepo1`, `hiipoipo` and `hiipoipo1` are opaque.

I'll rename the array to `friends` and the player object to `player`. Both bullet locals become `newBullet`. The second block used `hiipoipo1` only to avoid a clash, but the two blocks sit in separate scopes, so they can share the name. I'll leave `targit1`, `temptime` and the class name alone. They are fields, or a type other code may reference, so renaming them widens the change beyond this file's locals. That belongs in a separate step if at all.

This is a pure rename, so every condition, the `Random.Range(0, friends.Length)` call, the `maxDistance` and `delay` checks and the 30f speed stay as they are. One existing quirk remains: `Start` dereferences `player` without a null check, so a scene with no "Player" tag would still throw. I'm not addressing that here. The friend, heli raycast, level and button scripts get matching renames (`enemies`, `down`, `buttonName`, `sprite`). A test, or a manual play-through, only needs to confirm the behaviour is unchanged: enemies pick friends, fall back correctly when a friend dies, and fire at the same rate and speed. A compile check is the main guard against a missed reference.